The private field that backs the IsPainted property in this control base class is misspelled with a doubled "p" (_IsPpainted). I want the typo corrected so the field name matches the property and reads cleanly. The typo is confusing and makes the name hard to search for.

The class keeps a boolean field, commented as holding whether the instance is painted, and exposes it through the protected IsPainted property, whose getter and setter read and write it. The field is spelled _IsPpainted, which breaks the obvious pairing with IsPainted and the naming of the neighbouring fields such as _BackgroundBitmap and _OffscreenBitmap. I rename it to _IsPainted and update the getter and setter, and I fix the spacing before the trailing comment so it lines up with the comments on the following lines.

The field is private, so code outside this class cannot depend on the old name. Still, I should search this file for any other use of _IsPpainted, for example in paint or invalidate handlers, because any I miss will fail to compile. Behaviour does not change. The compiler is the real check here, and a trivial test could confirm that setting IsPainted and then reading it back returns the same value.